Several test classes each carry their own copy of the code that picks an option on the start screen and fetches the form it opens in ServMDI. The copies have already drifted apart in how they match radio names. There should be one shared way, so every test opens screens the same way.

Today ScreenTests has a private Check that walks FrmMain's controls at any depth, checks the radio whose name matches Rd and clears the rest. Its Opened helper runs Check, calls GoProceed, pumps Application.DoEvents and takes the first MdiChildren of type T from ServMDI. MastersTests, ListPanelTests and ScreenJoinTests each repeat the same pair. ListPanelTests even makes its Opened public. I am moving Choose, Opened and Check into the TestTree module, where Start and CloseForms already live, and pointing every caller at them. ScreenJoinTests also calls Check on its own in MonthWithData, so Check has to be public too, not just Opened.

ScreenTests keeps its Opened wrapper because it asserts that the form is Visible. The catch is matching. ScreenTests compared names with OrdinalIgnoreCase, but the shared Check uses x.Name = Rd, as the other three copies did. That comparison is probably case-sensitive, depending on the project's Option Compare setting. So I still need to check that ScreenTests passes names in the exact case the radios use. If a name does not match, no radio gets checked, and First() on MdiChildren probably throws. The tests themselves serve as the check: each one still has to find its opened form.